The arrival-time parameters still refer to the start mode "no specified start time". The start-mode enumeration now calls that default case "at beginning", so this code no longer lines up with it. The default mode means arrival times count from the start of the simulation, and it should keep working as before. The starting time should be zero, the description should be empty, and no start-mode attribute should be written when the map parameters are saved.

ArrivalTimeParameters checks StartMode against ArrivalStartModes.NoSpecifiedStartTime in three places. GetArrivalStartingSimulationTime returns 0 for it, ArrivalStartDescription returns an empty string, and XMLSave writes the ArrivalStartMode attribute only when the mode is something else. The enumeration probably now names this default member AtBeginning, which matches what the mode means: arrival is measured from the start of the run. I will point all three comparisons at AtBeginning and leave the UseSimTime branches alone.

I am not keeping an alias under the old name. One name per mode keeps the switch logic clear. Saved files should also be unaffected. XMLSave never writes the attribute for the default mode, so older project files probably never contain the old member name as text. Whatever reads the attribute back and parses it into the enumeration still needs a look. It has to fall back to AtBeginning when the attribute is missing, and I should decide how it handles an unknown string. Any other code, such as UI lists or combo boxes that mention the old member, also needs to be searched and updated.

A test should pin down three things for the default mode. GetArrivalStartingSimulationTime returns 0. ArrivalStartDescription returns "". XMLSave leaves ArrivalStartMode off the node while still writing ArrivalDepth when a depth threshold is set. A save-and-load round trip of parameters in the default mode should come back as AtBeginning. A round trip in UseSimTime mode should keep its mode and the day, hour and minute values.